Opening the warranty-letters storage against a database that already has its schema fails. The schema setup assumes a blank file: the second time it runs, SQLite rejects it because an index, table or trigger already exists, or because a metadata key is already present. Running setup again over an existing database should succeed without touching what is stored. Saved Melnetor and WagonUZ letters must stay as they are, and the stored revision counters must keep their values rather than being reset to '0'. Without this, anyone reopening a populated store, or re-running setup, gets an exception instead of their data.

The schema routine creates the Metadata table with IF NOT EXISTS, but nothing after that is guarded. The unique index [Metadata_Key], the two document-dependency tables, the outside-document table, and both letter tables with their indexes are all created unconditionally. So are the four revision triggers. The metadata seed rows ('SchemaRevision', 'MaxDocRevisionWarrantyLettersMelnetor', 'MaxDocRevisionWarrantyLettersWagonUZ') are plain INSERTs. On a fresh file this works. On a file where MaybeUpgradeSheme has already run, the first CREATE UNIQUE INDEX throws "already exists" and the routine stops.

The cause is that the routine is not idempotent, even though its name suggests it may run on any open. My fix is to make every statement safe to repeat. Tables, indexes and triggers get IF NOT EXISTS. The seed inserts become INSERT OR IGNORE. I considered two other approaches. One is reading 'SchemaRevision' or sqlite_master first and skipping the whole routine. The other is catching the SQLite exception. The first adds a branch that has to stay in sync with every future object. The second would also hide real failures part-way through. Guarding each statement keeps the routine readable top to bottom, and a partly built schema still gets completed.

The choice of OR IGNORE over OR REPLACE for the seed rows matters most. [Metadata_Key] is unique on AttributeKey, so a repeated plain INSERT hits a constraint error. OR REPLACE would overwrite the counter with '0' on every run. That would throw away the maximum revision that the insert and update triggers have kept up to date, and GetLastRevision would then report 0 again. OR IGNORE leaves the existing value in place and still seeds a missing key.

There are edge cases I need to keep in mind. IF NOT EXISTS on a trigger only checks the name. If a trigger body ever has to change, this routine will silently keep the old definition, and that will need an explicit DROP TRIGGER. The same applies to table columns, which IF NOT EXISTS never adds. So this change makes the current schema repeatable, not self-migrating. I'll also check what SQLite does when the Metadata table exists but its unique index does not. Creating the index would then fail on any duplicate keys, though a database built by this routine probably never has them. Whether MaybeUpgradeSheme is gated elsewhere, for example on 'SchemaRevision', still needs a look. This change doesn't rely on that either way.

The other schema objects need no separate change, since every CREATE in this routine gets the same treatment. That includes [WlId_Index], which the INSERT OR REPLACE path uses as its conflict target, and the Id and Revision indexes on both letter tables. The comments about trigger behaviour stay accurate because the trigger bodies do not change.

A test should use an existing store. It saves a Melnetor letter, for instance WLId "7002" with Revision "4", so the insert trigger raises the counter. Then it invokes MaybeUpgradeSheme again through reflection, since the method is non-public. Three things need checking: no exception is thrown, GetAllWarrantyLettersMelnetors still returns exactly one letter, and GetLastRevision still returns 4. The last check is what guards against a future switch to OR REPLACE, or any other reseeding that would reset the counter.